The tests for offence due dates and for entry-permit termination fields still set up their fee by hand, using an uppercase table name plus a fixed numeric fee code ("45" for offences, "35" for entry permits). That ties them to one particular fee numbering. If a test database numbers fees differently, they set up the wrong fee or fail. They should prepare the fee the same way as the shared fee-setup tests do, picking it by table name only. Their behaviour and assertions stay as they are.

Right now Priestupok_splatnost_pisana and Vjazd_zanik_ukaze_polia_bez_posunu each open a Poplatok in a using block with a hard-coded name and code, "PRIESTUPKY"/"45" and "VJAZD"/"35". They read the table through p.Tab for the delete commands and for the final Text lookup of splatnost. The fixed codes are the weak point. They assume the offence fee is number 45 and the entry-permit fee is number 35. That probably isn't true for every data set these tests run against. It also makes these two tests look different from the rest of the suite.

There is already an AkoPoplatok helper that takes the lowercase table name and a callback receiving the table name. I'll use it instead of building a Poplatok by hand. I'm assuming it sets up the fee context and cleans up afterwards, as the using block did. I should check that it really restores state the way Poplatok's dispose does, and that it resolves the fee from "priestupky" and "vjazd" without needing a code. Each test body moves into a lambda, and every use of p.Tab becomes the cTab parameter. The deletes by abs(rodcis)=VS before and after stay the same. The try/finally in the entry-permit test stays inside the callback, so cleanup still runs if the DapSession part throws.

Nothing else in the file needs changing for this. Passing tests would show that the offence window still saves the expected splatnost for each InlineData case. It should also still store an empty value for an invalid date such as 30022026. The entry-permit window should still show the termination fields when Zánik is ticked, now reached through the table-name setup rather than the fixed codes.